The alerts page needs to show user-entered text as typed: HTML-encoded, with line breaks kept. Its markup calls StringExtensions.FormatForWeb, but that helper exists only in the web app's own string helpers. It should live in the shared EmployeeVuCommon library, where common code and tests can use it without System.Web.

Today FormatForWeb sits in the web app's TextExtensions. It HTML-encodes with HttpUtility.HtmlEncode, changes "\r\n" and lone "\r" to "\n", and then turns each "\n" into "<br />". A null input comes back as null. That ties the helper to System.Web. I am moving it into EmployeeVuCommon's StringExtensions, next to Encrypt and Decrypt, so the alerts page's markup reference resolves and code outside the web app can use it. In the shared library I will encode with System.Net.WebUtility.HtmlEncode, so the library does not depend on System.Web.

I will delete the old method from TextExtensions rather than keep both. Two FormatForWeb extensions on string would make the calls ambiguous wherever both namespaces are imported. I will also update the TextExtensions summary to say where the helper now lives. Callers in the web app probably need EmployeeVuCommon in scope, which still needs a check. I also want to confirm that WebUtility encodes the same characters as HttpUtility, quotes especially. A test should pin down that null returns null, that <, > and & are encoded, and that "\r\n", "\r" and "\n" each become exactly one "<br />".